Several names in this tube and signal code say the opposite of what they hold, so reading it means fighting the code. In the width-signal update, the variable called "H" holds the area index and the one called "A" holds the height index. The total event count is called a "none" count. CheckCustomSignalUse returns the channels that are still in use, but the list is named as if they were unused. The custom-signal region is labelled "test", and there are unused aliases and an unused local. I want the code to read truthfully, with behaviour unchanged.

Most of this file's problem is naming. The width-signal method looks up three indices. It asks FindSignalIndex for the AREA type and stores the result in nH. It asks for the HEIGHT type and stores it in nA. It calls the width index searchIndex. Then it passes nH, nA and searchIndex, in that order, to CalcWidthSignalValue, so area goes first, height second and width third. The call is correct. Only the names are swapped, which makes a reader think area and height are crossed. I will rename them nArea, nHeight and nWidth and keep the argument order and the 1024 exactly as they are. Changing the order to match the old names would turn a naming problem into a real bug.

The other names follow the same idea. In the channel comparison, listName1 is built from TubeInfo.CytometerInfo.ListChannels and listName2 from the incoming info. Naming them for their source makes it clear which missing entries go to listMore and which go to listLack. In the Events-with-Events formula branch, the value from GetTotalCount is called nNoneCount. It is passed to sixteen CalcSignalValue_E_*_E_*_C calls, and it should be nTotalCount. In CheckCustomSignalUse, a channel goes into unUseChannel when signal A or signal B of a custom formula refers to it, so the list actually holds used channels. I will name it listUsedChannel and leave the return value and the break as they are. The region label "test" really covers the custom signal code, so I will relabel it.

There is some dead code to clear. The ReportElementInfo alias is probably unused, and I need to confirm that by building. The Log4NetInfo alias only qualifies ILog and LogManager at the m_log declaration. A plain log4net using reads better there, and the logger setup does not change. In the custom-signal method that reads ListCustomSignal[idxCustomSignal], the local listEventSection copied from m_TubeInfo.ListEventSection appears to be unused. I need to confirm that the later listEventSection in the Events formula code belongs to a different method, with its own parameter or declaration, before I delete the local. In the width method I will inline cytometerInfoList into the UpdateWidthSignal call, since it was only a pass-through.

One edge case needs care. The check that skips the calculation when any index is -1 must still test all three indices, and that is only a renaming of the same conditions. None of the renamed locals are public, so callers are unaffected.

The compensation code elsewhere is on my mind because of the same channel-name work. Its comment says the channel names are upper-cased to match detector names built with ToUpperInvariant, but the helper it calls is named ListStringToLowerCase. Either the name or the behaviour contradicts the comment. That helper's body still needs a look, because if it lowers the case, the lookups that follow will fail to match. That is a separate behavioural fix and should not be folded quietly into this rename.

Tests should pin down that behaviour does not change. After the width channel is set, the computed width values should match their earlier values. CheckCustomSignalUse should still return exactly the removal candidates that a formula references. The more and lack lists should still be filled from the tube side and the info side respectively.